Logging calls across the client go through a mix of overlapping method names for the same few levels: Debug, DebugLog, Log, Trace, Info and NetLog for debug output, Error and ErrorLog for errors, and LogWarning for warnings. That makes severity hard to read or search. Every call site should use one consistent name per level (debug, warning, error), with the logged messages unchanged.

In the lobby UI control there are three logging calls. A failed icon atlas load reports through Logger.Instance.Error. The chat handler logs the received type, message and sender class through Logger.Instance.Debug. NetworkVisitResult logs the unlock result through AbstractSingleton<Logger>.Instance.Debug. Other files reach the same levels through DebugLog, Log, Trace, Info, NetLog, ErrorLog and LogWarning. So one severity has several spellings, and nothing tells a reader whether Trace, Info or NetLog differ from Debug in practice. I am settling on three names: DE_LOG for debug and informational output, LOG_WARNING for warnings, and LOG_ERROR for errors. Here Error becomes LOG_ERROR and both Debug calls become DE_LOG.

I am keeping each call's receiver as it is. This file uses both Logger.Instance and AbstractSingleton<Logger>.Instance, and unifying that would be a separate change. Message strings stay byte-for-byte the same. Folding Trace, Info, NetLog and Log into DE_LOG loses any distinction those methods made, so I still need to check in the Logger class whether they filtered or routed output differently. The Sound file's Logger.ENABLE_LOG guard stays in place. I also need to confirm the Logger class provides the three names and decide whether the old methods go away. Removing them would let the compiler catch any call site I miss. At minimum the project must build, and the atlas failure must still log at error level.